When a snapshot tag is counted against an additional SKU line (one that was not expected on the order) and then leaves the snapshot, it is not taken back. The line keeps the tag in its counted items, so totals stay inflated. Removal should undo the count for both receiving and allocation, just as it already does for expected lines.

In the receiver, the remove paths (AddRemoveSnapshotTag, RemoveAddSnapshotTag and RemoveRemoveSnapshotTag) only ask GetExpectedSkuLineItem for the tag's line, and they lock _expectedSkuLock. When the tag was counted on an additional line, that lookup returns null and the code falls through to the non-SKU path. The entry in ReceivedItems is therefore never removed. The fix is to fall back to GetAdditionalSkuLineItem when there is no expected line. I also need to take the lock that guards the collection the line came from, which is _additionalSkuLock in that case. So I pick the lock before I replace the null result. Doing it this way keeps one shared body, where a second branch would duplicate the whole removal block three times. The doc comments on the two Remove* methods should now mention additional lines as well. The allocator probably has the same gap in its remove path, and that still needs a look.

The test should use a line with zero expected items, so that the tag lands as an extra on that line. It should add the tag through the add snapshot and check that the count is 1, then remove the tag. For the allocator, the result's SkuLineItem should be the same line, AllocatedCount should go back to 0 and AllocatedItems should be empty. For the receiver, the result should be recognised, ReceivedCount should be 0 and ReceivedItems should be empty.